The main form's code has collected clutter that makes it harder to read and maintain. Every designer field carries a trailing comment that only repeats its own name. Two class-level fields exist only as scratch space for single methods: a string used while writing a save file, and a Point used while drawing. One comment above the setup of the Sudoku field measurements is misleading. The registry-saving code casts values that are probably already integers. Please tidy this up so the code says what it means. The file format, registry contents, drawing and behaviour must not change.

In the designer region, each control field ends with a comment of the form "//Variablenname: x" that names the field it sits on. A few of these stand on their own line above a public field instead. They add nothing the declaration doesn't already say, and they double the visual noise of a long block. I'll drop all of them, both trailing and free-standing. I'll keep the declarations, their types and their public or private access as they are, because the designer and other code depend on those.

Two fields are really locals in disguise. strS, described as the digits for the file-string data carrier, is filled in DateiSchreiben by concatenating the chapter headers from Kapitel, the EbeneAlsText blocks, the joined Musterliste, UPSUNummer and UPSUGradNr, and is then handed to File.WriteAllText. The second is the Point P in the Zeichnen region. The drawing loop in the other part of the form reassigns it for every cell from PlatzRand(i) and PlatzRand(j) before building the Rectangle. Keeping either as form state suggests a value that lives across calls when it doesn't. It also invites accidental reuse.

For DateiSchreiben I'll pass the concatenated expression straight into File.WriteAllText and remove strS. I could turn strS into a local variable instead, but that still adds a name that is used exactly once. The expression is already multi-line and readable as the argument. The order of the pieces and every separator stay exactly as they are, so saved files come out byte-for-byte the same. For P, the loop in the drawing file declares its own Point P. Since the form is split across files, I still need to search the whole class for any other read of P or strS before deleting the fields. Anything I find would need its own local or would break the build.

The comment "Z2 initialisieren" above the SdkFeld assignments says nothing useful. SdkFeld holds the Sudoku field's measurements: picBSudoku.Width, ZFD, 5 and so on. These are probably used for both painting and mouse hit-testing. I'll reword the comment to say that.

In SaveRegistryInfo, Left, Top, Height and Width of rectMForm are each cast to int. If rectMForm is a System.Drawing.Rectangle, those properties are already int and the casts do nothing. I'll drop them. This is the one edit with a hidden risk. If rectMForm turned out to be a RectangleF, removing the cast would hand SetValue a float. The registry would then store a string instead of a DWORD, and reading it back as int would probably fail. So I need to confirm the declared type of rectMForm first. The (int)WindowState cast stays, because WindowState is an enum and the cast still matters there.

Nothing in behaviour should move, so the checks are about equality. Saving a puzzle before and after the change should produce identical file contents, including the Musterliste section and the trailing nZ. After closing the form, the window position and size values in the registry should still be DWORD entries, and they should restore the window correctly on the next start. The board should paint the same, including the highlighted Eingabeplatz when the player is entering digits. A clean build of the whole project confirms that no other code still refers to the removed fields.